When a data-access or business method fails, the exception that reaches callers is useless for diagnosis. Its message is just the stack trace of the original failure, shown as a text string. The real error text is lost, so is the original exception type, and so is any inner exception. Logs and error pages end up showing a wall of frame names with no hint of what actually went wrong. Callers and logs should see the original error message, and the full original exception should stay available for anyone who needs to dig deeper.

In this data-access manager every method wraps its work in a try/catch. The catch block throws a new Exception built from excp.StackTrace. The wrapper's Message becomes a dump of frame names, and the original exception is dropped. Its message, its type and its own inner chain all vanish. Anyone reading a log or catching further up sees where it broke but not why. The wrapper's own StackTrace then starts at the catch site, which makes it more confusing still.

I could remove the try/catch entirely, or use a bare throw to rethrow. That would change how exceptions surface to callers that may expect a plain Exception from these layers. It would also touch the finally blocks that close connections. The smallest fix that keeps the shape is to build the wrapper from excp.Message and pass excp as the inner exception. The visible message then matches the real failure, and the original, with its stack, stays reachable through InnerException. The finally blocks still run exactly as before. The method that ends by returning objStockOutSubDetailsTDList has no finally, and it gets the same treatment. Some sibling data-access methods catch SqlException separately and throw a fixed DbException text. I leave those alone and change only the generic catch.

The same pattern appears across the business classes and other data-access managers. Those get the identical edit so behavior is consistent. A test should force a failure inside one of these methods and assert two things. The thrown exception's Message should equal the original message. InnerException should be the original exception, with its type preserved.